When I open the file or program browse dialog and then press Cancel, the text box for the output file or the program path gets overwritten. It ends up with whatever the dialog last held, or is left empty, so my earlier path is lost. Cancelling should leave the field exactly as it was.

Two click handlers share one save dialog, Dialog1Save. One fills txtArq with a .txt default and text/XML filters. The other is btnProg_Click, which fills txtProg with no default extension and exe/bat filters. Both call ShowDialog and then copy FileName into the text box whatever the user chose. On Cancel, FileName still holds the last path, perhaps one picked for the other field, or it is empty. So a cancel can wipe out or swap a path the user had set.

The fix is to check that ShowDialog returns DialogResult.OK before copying FileName, in both handlers. I could instead clear FileName before showing the dialog, but that still writes to the text box on Cancel, so checking the result is the direct fix. The DefaultExt and Filter setup stays as it is. A test should cancel each dialog with the field already filled and confirm the text is unchanged. It should also confirm that choosing OK still fills the right box.